When the elevation dialog has nothing to draw, the blank canvas sometimes stays visible instead of the explanatory message, especially when the dialog first opens. The message is also hard to read on its white background. It should appear reliably and be legible.

The refresh method sets _empty.Visible from whether _view is null or empty, then reads _empty.Visible back to decide _canvas.Visible. In WinForms the Visible getter reports the effective visibility, which is false while the form or parent is not yet shown, even right after it is set to true. So if the refresh runs before the dialog is displayed, the canvas is made visible too, and probably covers the message once the form shows. I'll compute the emptiness once into a local and assign both controls from it, instead of trusting the getter. Toggling just one control wouldn't fix the wrong read.

Separately, the label pairs SystemColors.GrayText with a hard-coded white BackColor. The two come from different sources, so contrast depends on the system theme and can be poor. A fixed Color.DimGray keeps it readable on white. A test should refresh with a null or empty view before the form is shown and assert _canvas.Visible stays false.